When the database selection dialog opens with an existing connection string, it ticks Windows sign-in whenever "Integrated Security" appears, even when its value is False. Keys written with a space after the semicolon, such as " Initial Catalog", are also not recognised. A SQL-login connection string should instead reopen with SQL authentication selected and the user name and database filled in.

The dialog splits ConnectionString on ';', then splits each entry on the first '=', and stores the pairs in vrdConnectionParametres with the key lower-cased. Two things go wrong. The key is lower-cased but never trimmed, so in "...Integrated Security=False; Initial Catalog=Firma; User ID=sa" the entries after each "; " are stored as " initial catalog" and " user id". The lookups for "user id" and the catalog then miss them. Separately, the integrated-security branch only checks ContainsKey and sets frbitAuthorization.Checked to true. The value is never read, so "False" still ticks Windows sign-in.

I'll trim each key before lower-casing it. I'll also make the checkbox depend on the value itself: trimmed and lower-cased, it must be one of "true", "yes" or "sspi". Anything else, including "false" and "no", leaves it unticked. This is an assignment, not a set-only-if-true, so it says explicitly what the value means. If the key is absent, the checkbox is left as it is. I leave values untrimmed where they are stored, because a value such as a password may really contain spaces. The comments above the parsing and above this check need updating to match.

A test should open the form with a spaced SQL-login string, "Integrated Security=False" plus " User ID=sa" and " Initial Catalog=Firma". It should assert that authorization is unchecked, the user text is "sa" and the selected database is "Firma".